Submitting a stat value that equals its default still overwrites or accumulates into the stored Lifetime, Session and Best figures, under every sort mode. A default value should count as "no value" and leave the stored stats alone, so records and totals are not corrupted.

In the `Data.Sort` switch, every branch guards its update with `!Equals(value, Default)`. This resolves to the static object `Equals`, which boxes both arguments. `value` is probably not a double, while `Default` probably is. A boxed number of one type never equals a boxed number of another type, even when the numbers match. So the guard is always true, and a default value still replaces `Lifetime`/`Session`, can become `Best`, or is added into `Lifetime` under `Additive`.

The smallest fix is to cast `value` to double before the call, so both sides box as the same type and compare by value. Changing the type of `Default`, or switching to `==`, would touch more code than I need. The same guard appears in all four cases (`AlwaysReplace`, `HighToLow`, `LowToHigh`, `Additive`), so each one needs the cast. The cast matches only when `Default` is a value that `value`'s type can represent exactly, which probably holds for a whole-number sentinel. A test should submit exactly the default under each sort and check that `Lifetime`, `Session` and `Best` stay unchanged, and should check that a non-default value still updates them.